The test host always loads plug-ins from the fixed BepInEx/plugins folder beside the program. Because of that, a test cannot run the enemy against a trimmed or altered plug-in set, for example an asset list with some sound clips missing. Without that, the fallbacks for missing clips cannot be checked. Callers should be able to point a run at another plug-in folder, while the default stays as it is today.

Right now Run(TextReader) resets the engine and clears Enemies.registeredEnemies. It creates the RoundManager, GameNetworkManager and HUDManager objects. Then it calls Chainloader.LoadPlugins with a path built from AppContext.BaseDirectory, "BepInEx" and "plugins". Nothing lets a caller swap that path. The sounds test wants to copy ExampleEnemy.dll into a temporary folder, next to a modassets file with the "clip death" lines filtered out, and load from there. It cannot do that today.

I'll add an optional string? pluginFolder parameter that defaults to null and use pluginFolder ?? the existing path. Existing callers then keep exactly the same behaviour. I'm not making the folder global state or an environment variable, because a per-call argument keeps each run isolated. The test helper's Run constructor needs a matching optional parameter that it passes to Host.Run. A test should pin two things: the default still loads the built plug-in, and a custom folder whose modassets lacks some clips still runs, with the fallbacks taking over.